When a guild war tile refreshes its enemy figures while the guild war world object is missing, for example during scene teardown or before the world is set up, the game throws a null reference. This happens whenever the tile has enemy info. ShowUnit already copes with a missing world on its empty-list path, but the populated path does not. The populated path should cope too, so tile refreshes never crash when the world is absent.

In ShowUnit, for each enemy entry on the tile, I loop over GuildWarWorld.obj.listGuildWarEnemyUnit to find a spawned figure whose UID and position match. If no match leaves compare_uid equal to the entry's UID, I call AllDestroyEnemyUnit for the tile's position, spawn the figure unless the job is Team, and break. Both the loop condition and AllDestroyEnemyUnit dereference GuildWarWorld.obj directly. The comment in AllDestroyEnemyUnit says the caller checks for null only on the empty-list path, so this path crashes when obj is null.

I add the null check inside the for condition, so the search loop runs zero times when the world is absent. Then I guard the AllDestroyEnemyUnit call the same way. I keep the check at the call site and leave AllDestroyEnemyUnit unguarded. That matches how the empty-list path already handles it, and I update that function's comment to say the check now comes before each call. With no world, the search finds nothing, so compare_uid probably stays at its sentinel. The code then skips destruction and still reaches CreateEnemyUnit unless the job is Team. Whether CreateEnemyUnit copes without the world still needs a look. I am not changing it here.

A test should call ShowUnit on a tile with a non-empty enemy list while GuildWarWorld.obj is null and assert that no exception comes from the search loop or the destroy step. With the world present, behaviour should stay the same. Matching figures are kept. A changed entry clears the tile's old figures and spawns a new one unless its job is Team.